In the hovercraft network graph, the loadout string read from persistent data (using the test loadout key and collection) lands in an auto-numbered variable, local_309_System_String. That name says nothing about what it holds. It should be stored under a name that says it is the loadout data, so the graph is easier to read and maintain.

Right now the node that calls uScriptAct_GetPersistentDataString, fed by local_TestLoadoutKey_System_String and local_TestLoadoutCollection_System_String, copies its valueData output into local_309_System_String. Only after that does it check Out and relay to Relay_In_310. Nothing in the number 309 tells a reader this holds the retrieved loadout data. The key and collection inputs on the node already have meaningful names. I'll use local_LoadoutData_System_String so the output matches that pattern. This is a rename only. Behaviour stays the same: the same value is assigned at the same point, before the Out check.

The variable is probably declared once as a field and read by later nodes, maybe in Relay_In_310 or whatever parses the loadout. So the declaration and every read of local_309_System_String elsewhere in this class need the same rename, or the class will not compile. If the graph is generated from a uScript source, the variable should be named there as well, so the name survives regeneration. A quick check should confirm that the loadout string still reaches the downstream nodes unchanged after loading.